The main form's button panels (Atendimento, Processos, Central de Soluções, eSocial, Iceberg and the others) are cleared and rebuilt on refresh. The old buttons are taken off their panels but never released, and the shared button tooltip keeps a reference to each one. After many refreshes, window handles and memory keep growing. The tooltip also survives when the form closes. Cleared buttons and the tooltip should be freed so a long session stays stable. The panel's template button must not be lost during a refresh.

Today the refresh routine goes through each panel's Controls, collects every classeBotao except the template it wants to keep, and then only calls Controls.Remove on each one. Removing a control does not dispose it. Its handle, images and other resources stay alive. tooltipButton also keeps its association with the button, so the button stays reachable even after it leaves the panel. The form's Dispose override only disposes components, and tooltipButton is probably not part of that container, so it also outlives the form. The fix is to clear each removed button's tooltip with SetToolTip(btn, null), dispose the button, and dispose tooltipButton in Dispose when disposing.

Disposing makes the exclusion check matter. For the Central de Soluções panel, the collection loop currently skips btnRetangularPadrao, while the panel's kept button is probably btnCircularPadrao. Until now, wrongly collecting the template only took it off the panel. Once removed buttons are disposed, that same mistake would destroy the template that later refreshes likely clone or reuse. So I correct that comparison to btnCircularPadrao. The other panels' exclusions still need a look to confirm each one names the button that actually lives in that panel. Clearing the tooltip before Dispose is the safer order, since the tooltip may still hold the handle. The other forms and controls that own tooltips need the same Dispose handling.

A test should refresh the panels several times and check three things. The template button in each panel is still present and not disposed. Every removed button reports IsDisposed. The tooltip no longer returns text for removed buttons. Closing the form should leave tooltipButton disposed.